In the Bolt skill's second dash, the baller and ball stay visible the whole time, so they look like they are sliding across the pitch. In the first dash they are hidden. The second dash should also hide them, and show them again when the dash ends with a shot.

In the second dash of the Bolt skill, the coroutine turns off the football's collider and hides the Messi and baller effects. It then records startPosition and loops until t reaches hideTime, moving the ball even on paused frames. A comment says the player and ball meshes are not hidden in this dash. That is the inconsistency to fix. I'll call usingMeshRender(currentBaller, mFootball, false) right after the collider is disabled, so both meshes disappear as the dash starts, matching how the first dash behaves.

Hiding them creates a duty to restore them. Inside the loop, when canShoot(currentBaller) becomes true, the coroutine calls stopThisAiNow and yields break. I'll call usingMeshRender with true just before that stop, so the baller and ball are visible again when the shot happens. I'll also cut the outdated sentence from the comment.

I still need to check the paths where the loop ends without canShoot, and any interruption or cancellation paths, because they could leave the meshes hidden. Whatever runs after the loop probably needs to restore visibility too.

A test should confirm three things: the meshes are hidden throughout the second dash, they are visible again at the moment canShoot triggers the stop, and they never stay hidden once the skill ends.